The Excel application event provider does not build. Its Dispose method calls Finalize directly, which C# refuses, and the class never supplies the events its AppEvents_Event interface promises, so code that subscribes to Excel application events through that interface cannot compile against it. I want the provider to build and to honour the interface, with each event subscription and removal reaching the existing per-event add and remove logic. Dispose, or the garbage collector if Dispose is never called, must unadvise every remaining sink and release the COM connection point. The OLEObjectEvents provider has the same problem and needs the same fix.

Today AppEvents_EventProvider has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, and the class also has no destructor of its own, so the teardown Dispose is meant to run is not defined anywhere. The class already keeps the connection point in m_ConnectionPoint and the advised sinks in m_aEventSinkHelpers, and it has per-event add_ and remove_ methods that manage them under a lock on this. What is missing is the glue: a finalizer that tears down, a Dispose that reaches it, and the interface events.

For the teardown, I write a destructor that does what the last removal does. If m_ConnectionPoint is not null, it goes through every AppEvents_SinkHelper still in the list, calls Unadvise with each m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. It takes no lock, because locking in a finalizer risks blocking the finalizer thread. The whole body sits in a try with an empty catch, since an exception escaping a finalizer would take the process down. Unadvise on an Excel instance that has already gone away is the likely failure here.

Dispose still has to run that same code. C# won't let me call Finalize by name, so I look up the non-public instance Finalize method that the destructor compiles to and invoke it by reflection. The obvious alternative is to move the body into a private cleanup helper and call it from both places. I keep the destructor as the single home of the teardown instead, so Dispose runs exactly what the collector would run. The OLEObjectEvents provider gets the identical shape, and presumably the other providers being touched do too, so they all read the same way. Because the invoked body swallows its own exceptions, the TargetInvocationException wrapping that reflection adds should not come up in practice.

The interface events I implement explicitly, each accessor forwarding to the matching add_X or remove_X. A public event named X would make the compiler generate its own add_X and remove_X accessors, which would probably clash with the existing public methods of those names. Explicit implementation avoids that and leaves the existing methods as the real entry points. Each event's handler type has to exist, so the AppEvents_*EventHandler delegates need defining alongside. The delegate declarations for the workbook events show the same need across the other event sets.

Edge cases: calling Dispose twice is harmless, because the first call nulls m_ConnectionPoint and the second finds it null and does nothing. GC.SuppressFinalize after the first Dispose stops the collector from tearing down again. If every sink was already removed through the normal path, the connection point is probably null already and the finalizer again does nothing. Running ReleaseComObject on the finalizer thread may touch a COM apartment other than the one that created the object; if that throws, the failure is swallowed rather than surfaced.

A test should pin down that the provider compiles and that subscribing through AppEvents_Event reaches the add_ method, so a sink gets advised. It should check that Dispose unadvises every sink still listed and releases the connection point, that a second Dispose is a no-op, and that the finalizer never throws even when Unadvise fails.